Opening a stored job charge that has no charge date crashes the form while it loads. Such records should open normally, with the charge date picker left empty, the same way missing text fields already load as empty strings.

When the form loads a charge, each text field from the data row is guarded with an `is System.DBNull` check and falls back to an empty string. The job combo falls back to -1 when its value is null. `jobcharge_datecharge` has no such guard: `Convert.ToDateTime` is called on the raw value, and it throws on a DBNull. The existing comment even admits this. So any row with a null date stops the load.

I'll use the same inline DBNull ternary as the surrounding fields. When the value is missing, `SelectedDate` gets `(DateTime?)null`, which leaves the picker blank. The cast is needed so both branches of the conditional have the nullable type. I'm not inventing a sentinel date, because that would show a misleading value to the user. The job combo uses -1 only because it needs an integer that matches nothing, and a date picker has real "no selection" semantics.

Whether saving later accepts or flags an empty date probably needs a look in the validation code, possibly `checkData`. A test should load a row with a null date and a row with a real date, and confirm the picker is empty and correctly set respectively, with no exception.